When a cache item is inserted, one subscriber that throws stops the rest of that item's subscribers from being notified. For example, a plot window closed while its answer arrives keeps another window of the same measurement from getting its data. Every subscriber should still be told.

Right now the notify path raises runawayHazard, then wraps the whole foreach over handlers.ToArray() in a single try/catch. The first handler to throw ends the loop. Its message is logged as a warning, but every handler after it in the array is skipped. That is why one failing DelegateForCacheKey, such as a closed window, silences the others.

I'll move the try/catch inside the loop so each handler is invoked and guarded on its own. A failure is still logged with the same LogMessage warning, and the loop then goes on to the next handler. Iterating over the array copy stays, so a handler that subscribes or unsubscribes mid-loop still doesn't break it. runawayHazard is still lowered once after the loop. Since no exception can escape the loop now, the count still returns to its old value, and I'll reword the comment to say "after the loop". Several handlers may now each log a warning for the same insert, which is acceptable. A test should subscribe a throwing handler first and a recording handler second, insert once, and assert that the recorder got exactly that key. It should then unsubscribe both so the static DataCache stays clean for other tests.